The per-mode selection flag on network objects is named like a command (`SelectObject`), but it is really a readable and writable boolean state indexed by editor mode. Code such as "If Not Zweig.SelectObject(EditorModus.Verteiler) Then Zweig.SelectObject(...) = True" reads as if it triggers a selection and then tests the result. That makes the selection logic in the network editing class hard to follow and easy to misuse. The property should get a name that plainly says "is this object selected in this mode". Behaviour must stay exactly the same.

In the editing base class, every place that marks or tests selection goes through `SelectObject(modus)` on a `clsObjekt`. Examples are `UnselectObjekt`, the click handler that selects the found object, `ExtendVerteilerSelection`, the loop that selects a list of Zweig objects, and the rectangle selection for the Druckbereich and Verteiler modes. The property is indexed by `EditorModus` and is read as a boolean as well as assigned. It is a state flag, yet its verb name suggests an action. The confusion is worst in `ExtendVerteilerSelection`, where each guard reads "if not SelectObject then SelectObject = True" and then increments `AnzahlSelected`.

I am renaming the property to `IsSelected`, keeping the same signature: indexed by mode, get and set. This is a rename and nothing more. I am not turning it into methods such as Select or Unselect. The call sites here rely on reading and writing through one member, and the counting in `ExtendVerteilerSelection` depends on testing the current state before setting it. A pair of methods would change more code, and the method names would collide with the actions this class already has, like `UnselectObjekt`. A plain boolean without the mode index is not an option either, because selection is tracked separately per editor mode. The Druckbereich and Verteiler paths set different modes on the same objects.

Every call site keeps its logic. `UnselectObjekt` still converts the `Object` parameter back to `EditorModus` through `CInt` and clears the flag. The click path still sets the flag for `Netz.EditorModus` and, in Verteiler mode, still extends the selection. `ExtendVerteilerSelection` still selects the Zweig, every entry of `Objekte_ohne_Leitung()`, and the Leitung only when `Param_Laenge <= 0`. Each of these increments the count only if the item was not already selected. The rectangle selection still selects the object's Zweig in Druckbereich mode when `Zweig IsNot Nothing`.

One edge case needs care. The new `clsZweig` documents that `Objekte_ohne_Leitung` may hold `Nothing` for empty places, and `SetObjekt` pads the list with `Nothing`. The loop in `ExtendVerteilerSelection` calls the property on each entry without a null check. That was true before the rename and stays true after it, so the rename neither fixes nor introduces it. It probably deserves its own look separately.

Outside this file, the declaration on `clsObjekt` has to be renamed, and so do any overrides in subclasses such as `clsZweig` or `clsLeitung`. All other readers also need updating, probably including drawing code that highlights selected objects and any load or save code. VB will flag leftover early-bound uses of the old name at compile time, so the build itself catches any missed early-bound use. I still need to search for late-bound or reflection access by name, which the compiler would not catch.

A test should show that the mode index still isolates state. Selecting an object in Druckbereich mode must not report it as selected in Verteiler mode. It should also cover `ExtendVerteilerSelection`: it must return the number of newly selected items, skip items that were already selected, and include the Leitung only when its length is zero or negative. Finally, running `UnselectObjekt` over a selection must clear the flag for the given mode.